Several identifiers in the codebase are misspelled: the camera's far-plane field, a locals list of groups, a light level variable, recipe variables, and a placeholder field name. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the camera class, the far clipping distance is stored in a field spelled farPlanceDistance. It is set to 1f in the constructor and passed to Matrix4x4.CreatePerspectiveFieldOfView in Update. The misspelling is harmless at runtime, but anyone who searches for "farPlane" misses it. I'm renaming it to farPlaneDistance in all three places. It is a private field, so nothing outside the class should reference it. Still, I'll build to confirm that.

The same cleanup covers the other typos I'm fixing alongside it. Those are gruops in the list-splitting helper, lightLevle in the lighting code, recpFile and recipy in the model loader and demo scene, and the vague dummy field in Reference, which becomes storedValue. Each of these is a local or a private field, so the renames stay contained. No test needs new assertions because the behaviour stays identical. A successful build is the main check, along with any existing rendering or grouping tests still passing.